When no updating staff are found, the lookup for the staff member who created the related transaction always fails. Its SQL puts a WHERE clause before the JOIN and has two WHERE clauses, so the database rejects it and the creator is never resolved. The lookup should return the creator when they hold an active HelpDesk role and the current session matches the logged-in user.

The query that fills CreatingStaff selects from UserData u. It then puts a WHERE clause that checks u.EntryID against the session's UserEntryID and sessionid against the session's SessionID. After that come the Right Join to UserRoles xx and a second WHERE on u.EntryID = RelatedTransactionType.CreatedBy. That is not valid SQL, so the call never returns usable rows. It also mixes two different users on the same alias: the session user and the creator. Even if the syntax were accepted, both conditions would have to match the same u row. That only works when the current user is the creator.

I'll keep one FROM, JOIN and WHERE, with u meaning the creator only. The session condition becomes an Exists subquery on a separate alias s of UserData, matching s.EntryID and s.sessionid to the session values. That keeps the current-session check without tying it to the creator's row. The HelpDesk and RecordStatus filters and the IsUserActive expression stay as they are. Because the WHERE filters on u.EntryID, the Right Join still behaves like an inner join.

A test should pin down two cases. When the session is valid, a creator who holds an active HelpDesk role comes back. When the session user and id do not match, or the creator's role is inactive, nothing comes back.